In the round-start animation, the local variable holding the round indicator's Image is named `round1`. That name reads like "the first round" and sits right next to the `round` integer and the `round` field. Give it a descriptive name so the fade sequence is easier to follow, with no change in behaviour.

The handler reads the round number from the message into an int `round` and uses it to pick a sprite from R10s. It then gets the Image component from the `this.round` field into a local called `round1`, and builds a DOTween sequence. That sequence fades the Image's material colour to full alpha, waits, fades it back out, and then scales the Fight transform. With `round`, `this.round` and `round1` all close together, a reader can easily take `round1` for "round one" or for an index. Renaming it `roundImage` states what it holds. This matches the other cleanups of unclear names such as `bbb`, `temp` and `isC` in the battle and gun code.

This is a pure rename inside one method. Only the declaration and its two uses in the Append calls change. The field, the int and the tween timings stay the same. I should check that no other `roundImage` is in scope there. No test is needed beyond confirming that the round fade-in and fade-out still play as before.